Several places in the Addon.Common serialization helpers turn IFormattable values into strings with an explicit (string)null cast on the format argument of ToString. The cast adds nothing: IFormattable.ToString has only one overload, so a bare null binds the same way. It is noise that makes the code look odd and suggests an ambiguity that doesn't exist. I'd like these calls tidied so they read naturally, while producing exactly the same invariant-culture strings as today.

Each of these branches checks whether obj, obj2 or obj3 is IFormattable. If it is, the code casts it and calls ToString((string)null, CultureInfo.InvariantCulture), so the value is formatted with its default format under the invariant culture. The branches are near-identical copies spread through the file. The (string)null cast is a habit usually used to steer overload resolution. Here it steers nothing, because the call goes through the IFormattable interface, whose only ToString takes a string and an IFormatProvider. Dropping the cast leaves the null typed as string and calls the same method.

I want this to stay purely cosmetic. The InvariantCulture argument stays, and I don't touch the surrounding branch order or the fallback else branches. I'm also not pulling the repeated blocks into a helper. That would be a bigger refactor than this tidy-up calls for, and it could change behaviour if the copies differ in ways I haven't checked. I'll also scan the other files for the same redundant-cast pattern, such as an (object)obj != null comparison, and clean those up in the same spirit. I'll only do that where no user-defined equality operator is involved, because removing the cast there would change which comparison runs.

Nothing should change at runtime. A test should pin that a culture-sensitive value, such as a double with a fractional part, still formats with a '.' decimal separator under a non-invariant current culture. It should also check that a null format still gives each type's default representation, along the paths that cover item2, item4 and item6.